GEN JAR Lib only works on Windows. Java sources, package folders, compile paths and the jar location are all built by gluing paths together with backslashes, and the working folder is hard-wired to a D: drive. On Linux or macOS the generated files end up in oddly named flat files rather than package folders, and javac and jar cannot find them. The feature should produce the same package layout and a working jar on every platform. That matters because the tool is expected to run off Windows too.

Right now the Java generator builds every path by string concatenation with a literal backslash. That covers the root folder from outputRootFolder and RootNSName, each child package folder in GenByPackage, and the class file path built from outputDir, ClassName and ".java". On Windows that is fine. On Unix a backslash is an ordinary filename character, so CreateDirectory makes a single folder whose name contains backslashes, and the .java files do not sit in folders that match their package. The compile step in the namespace profile control has the same habit. pkgPath starts with a backslash, binDir is srcDir & "\bin", and javac gets a "\*.java" wildcard. The temp folder is "d:\tempjar".

I'll replace each of these joins with Path.Combine, which uses the platform separator. I prefer it to swapping in a forward slash, which would only move the problem onto the separator character. Path.Combine also means pkgPath has to become relative. A leading separator would make Combine treat it as rooted and throw srcDir away. I'll update the doc comment example to say "shop/orders". The javac wildcard is a second trap: off Windows, javac does not expand "*.java" itself, and without a shell nothing else expands it either. So I'll list the files with Directory.GetFiles and join them into the argument string. The jar working directory and the temp folder need the same treatment, with the temp folder falling back to the system temp path where there are no drive letters.

The existing test only checks the written sources. I want a test that drives the whole GEN JAR Lib button, writes the jar to a temp folder, and opens it as a zip. It should assert that no error messages appeared and that the class entries are exactly shop/Order_Count, shop/orders/Order_Add, shop/orders/archive/Order_All and Order_List. Nested "$" classes are ignored. Passing that test proves the folder nesting, the compile and the packing all hold together.